The GetControlData converters for the versioned MessageScan protocols (V3_0, V4_0, V4_6, V4_8, V4_12) each bind to a different MessageScan library's DevReqExtGetControlData and DevResExtGetControlData types. We want them all to use the MessageScan4_5Library message types, so the GetControlData request and response are built and read through a single library.

In the V4_6 converter, the using directives import the DevReqExtGetControlData and DevResExtGetControlData namespaces from MessageScan4_6Library, and there is an alias for DevReqExtGetControlData. The sibling converters point at MessageScan3_0, 4_0, 4_8 and 4_12, some through imports and some through fully qualified names in the ToReqSdkIF and ToResMessage signatures and object construction. The need is to move the GetControlData message types for all of these to MessageScan4_5Library. In this file only the imports and the alias have to change. The namespace stays MessageScan.V4_6.Convert, so the version folder no longer matches the library it binds to.

I'm swapping the imports and not adding an adapter layer, because CopyValue copies members between objects, and the 4_5 types probably expose the members the copy tables list. That still needs a look, field by field, for each version. Callers that pass the old library's types to these converters will also have to change. A test should round-trip ReqGetControlData and ResGetControlData through each converter using the 4_5 types and check that the copied fields survive.